The built input component gives us the touch canvas, swipe bounds, display canvas and EasyTouch object, but it has no joystick ring. Its test has to build the pad, thumb and ring by hand before it can check anything. The component should come complete, with a ring over a 200x200 pad and its thumb. Then tests and scenes see the same setup the game uses.

Right now inputComponent() builds the main canvas, places SwipeAreaBounds on the right half of the screen, and returns the root. Nothing goes under displayCanvas. The circle test's Build() fills that gap. It adds a "Pad" Image sized 200x200, a "Ring" Image carrying InputCircleScale, and a "Thumb" RectTransform under the pad. It then sets thumbRT, OverlayImage, the go, stop and inactive colours, and the recoil and fade curves. Because of this the test checks a hand-made object rather than what the game builds, and any other caller gets a component without a ring.

I'll move that exact setup into inputComponent(), using the same names, size, colours and keyframes, and update the doc comment to match. That keeps the test's expectations unchanged. The test can then just find the ring with GetComponentInChildren<InputCircleScale>() on displayCanvas and read its Image. I'm keeping the values identical rather than tuning them, so the test still holds. The thumb stays a child of the pad, so its position stays relative to the 200x200 rect. The test should confirm there is exactly one InputCircleScale under the display canvas, that its OverlayImage is the pad's Image, and that it behaves as it did before.